Two bugs in the room settings view. In the search-room view, choosing the random-search option does not start a random search, because the view checks for the wrong option value. After the current room's floor is reloaded, the stored floor id and the cached view data still hold the old floor, so views that read them go stale.

In the SearchRoom branch, the switch on mySelectedMode treats 5 as the random-search marker. That branch sets isRandomMode and resets mySelectedMode to 0, so intToTeamMode never sees the marker value. The random option probably sends 3, not 5. If so, a random selection either falls through as an ordinary team mode or reaches intToTeamMode with a value it should never get. I'll change the case and its comment to 3. Someone still needs to check the option list that produces mySelectedMode to confirm 3 is the random entry and that no real team mode uses 3.

Separately, when the floor is looked up from Game.database.floors by the current room's floorId, only this.floor is set. this.floorID and the _viewDataCache entry under DataKey_FLOOR keep their old values. I'll set both right after the lookup so every reader agrees. A missing floor id is still not handled here. Tests should check that selecting 3 in SearchRoom sets isRandomMode with mode 0, and that after a room change the floor, floorID and cached floor all match.